Several framework pieces have no tests, so a regression in them would go unnoticed. The audio test never plays or stops background music. Nothing checks the component helpers that get or add a component and visit a hierarchy, the shader re-binding on models with inactive parts, how a space entity collects its points, how a tech card shows its owner's progress, level, colours and head icon, whether a dragged tech item goes back when dropped, or what the JSON loader logs. I want these behaviours pinned down by tests so later changes cannot silently break them.

The framework tests today build an audio config with two clips, "hit" and "late", and check one-shot playback, delayed playback, stopping by name and asking for an unknown name. Background music goes through a separate path, PlayBGM and StopBgm, and nothing covers it. The cheapest fix is to add a looping "bgm" entry to the same config and start it at the top of the existing audio test. It should still be playing after the one-shot clips have come and gone, and StopBgm should leave both isPlay and source.isPlaying false. That also checks that the one-shot bookkeeping never touches the music element.

The rest are new facts, one per component. For GetOrAddComponent, three things need pinning: it returns the component that is already there and does not add a second one, the optional flag re-enables a disabled component, and the GameObject overload re-enables it by default. A Camera that is not yet present should be added exactly once. For walk, the point is order. A small tree of root, a with a1 and a2, then b should be visited depth-first in that sequence, and the root itself is included.

FindShader is interesting because models are often deactivated when the component starts. So the test deactivates both the model and a child, gives the child a renderer whose sharedMaterials holds a null slot followed by a real material, then activates the model. The shader object should be a new instance with the same name. That covers inactive children, null materials and materials past the first slot in one go. For SpaceEntity, the points live under its first child, and after a frame the list should equal those points in order, each with parentEntity set back to the space. I start with an empty list so a stale value cannot pass by accident.

TechObj has many serialized references, so building it by hand would be brittle. The scene builder in the host already has a Fill helper that creates child objects for unset fields. It is private, so it has to become public for this file to call it. With an NpcEntity whose training event has its time set, RefreshObj should set the slider to the expected fraction. The labels should show the level (probably the third constructor argument) and hp, the gradient should be the colour pair for that level, the head object should be active, and the head sprite name should be built from mouseid. Setting owner to null must reset the slider and hide the head object, which is the edge case most likely to throw.

TechDragObj only needs its drop path: start a drag from a slot at a known local position, move it under another object, mark that object as hovered, and end the drag. The item should be back under the slot at its old local position. I clear UICamera.hoveredObject afterwards so it does not leak into other tests. For JsonLoader I hook Application.logMessageReceived and feed a small text asset with two lists. Every name of every list should be logged in order, and nothing else.

Hooking static Application events leaks across tests. The world reset already clears logMessageReceived by reflection. A game test in the same change subscribes to Application.quitting, so the reset should clear that event too. Otherwise old handlers pile up and capture dead state.